The RMI stub classes in visad.cluster pass `this` to the remote reference with explicit upcasts. They cast to `java.rmi.Remote` for the single-call `invoke` path and to `java.rmi.server.RemoteObject` for the older `newCall` path. These casts clutter every remote method and are redundant wherever the stub is already of the parameter type. They make the call sites harder to read and easy to get inconsistent across stubs. I want these call sites to pass the stub directly. Behaviour must not change: same method hashes, operation numbers, interface hashes and wire protocol.

Each stub method branches on `useNewInvoke`. In the newer path it calls `@ref.invoke` with `(global::java.rmi.Remote)this`, the method object, the arguments and a long method hash, such as 5282351427193543290L for getClusterData or 6108167049885288639L for getTick. In the older path it calls `@ref.newCall` with `(global::java.rmi.server.RemoteObject)this`, the operations table, an operation index such as 42 or 43, and `interfaceHash`. The casts are pure upcasts. They add nothing unless overload resolution needs them, and the stub is presumably a RemoteObject subclass implementing Remote, so plain `this` binds to the same parameters.

I will drop both casts at every `invoke(Remote, …)` and `newCall(RemoteObject, …)` call site and leave everything else alone. That includes the hash literals, the operation indices, the casts on return values and the `java.lang.Long` unboxing for getTick. The comments stress that these values must match the server, so touching them would break dispatch. A more ambitious cleanup would route every method through a shared helper. That would change many call shapes for no behavioural gain, and the other stubs in the package follow the same per-method pattern. So I keep the edit minimal and apply it consistently across RemoteClientDataImpl_Stub, RemoteClusterDataImpl_Stub, RemoteClientTupleImpl_Stub, RemoteClientPartitionedFieldImpl_Stub and the rest.

One thing still needs a look before I trust this. If `RemoteRef` has overloads of `invoke` or `newCall` that `this` could also match, removing the cast could select a different method. Compiling is the first check: it fails if a stub does not actually extend RemoteObject or implement Remote. A test should drive one method per protocol branch and confirm the same hash and operation number reach the reference.